Locked colours and icons in the dress-up tool bars still apply their choice when clicked, so a player gets paid content for free. A click on a locked icon should open the shop instead and leave the current choice untouched. Once the item is bought and unlocked, the same click should apply it as normal.

Today `ToolIconButton` is a plain `MonoBehaviour` that reports `isLocked` from its `lockIcon`. The click itself goes to an ordinary `Button` next to it, so the listener runs whether or not the lock shows. The shop test avoids this by opening `IapPopUp` directly through `BasePopUp.Show`, so nothing checks what a real click on `color_2` does.

I could add an `isLocked` check to every onClick listener, but there are several bars and each would need the same guard. Instead I make `ToolIconButton` the `Button` itself and override `OnPointerClick`. When locked, it shows the shop and never calls the base, so listeners don't fire. When unlocked, it passes the click through. Icons with no `lockIcon` count as unlocked, so I can give every generated icon this type. To do that, `Kit.Button` needs a generic `Button<T>`, and the `Scenes` and `Prefabs` helpers need to fetch the component rather than add a second one. I should probably confirm that the test player's `click` goes through `OnPointerClick`.

The `DressupPageTests` flow clicked `color_2` and `icon_2`, which are locked, so it has to switch to `color_1` and `icon_1` and expect `cloth/2.png`. The shop test should check three things. A click on the locked colour opens the shop. The lipstick `sourceTexture` stays the same while locked. After unlocking, the same click changes the texture.